Several test classes each carry their own copy of the same setup. The sequence starts the game, logs in, runs to Tutorial1, creates the initial member, marks the tutorial done, lets the test adjust server state, restarts, logs in again, reaches Home and waits. TeamTests, HomeTests, ShopTests, BattingTests and others repeat it almost word for word. Some test classes call into another test class just to borrow it. A change to the login or tutorial flow has to be made in every copy. There should be one shared way to reach Home as a finished-tutorial user, usable from any test class.

Right now TeamTests has a private static AtHome(arrange). It does Start, Login and RunUntil("Tutorial1"). It then builds a user_id JSON prefix and calls createInitialMember with the name Aoi and back number 999, and updateTutorialState with 0. Next it runs the optional arrange callback on Game.User, then does Restart, Login, RunUntil("Home") and "wait 1", and returns Game.User. HomeTests has an internal version that does the same but returns nothing, and the menu tests call HomeTests.AtHome. ShopTests has its own private Home(). BattingTests, the login test and the stage test each inline the sequence, and the stage test and the login test put extra server calls between the tutorial update and the restart.

The problem is duplication, not a bug. Every copy encodes the same knowledge of how a user gets past the tutorial. If the tutorial handshake changes, or the member name or wait time does, each copy has to be found and edited by hand. Borrowing a helper from HomeTests also ties unrelated test classes to it.

The natural home is the Game helper class, which already exposes Start, Login, RunUntil, Restart, Do, Server and User. I'll add a public static AtHome(Action<GameServer.User> arrange = null) there that returns User. I'll model it on the TeamTests version because it returns the user and takes a callback, and that covers every caller. The callback is the key point. The tests that inlined extra steps before Restart can pass a lambda instead. spendUserLife, upStageClear, megaphone and items changes all go into arrange and run before the restart, so the client reloads what the test set up. Keeping a single hook, and not adding parameters for life or megaphones, keeps the helper small and generic. The stage test's Home(lifeSpent, megaphone, recoverItem) keeps its signature and just passes a lambda.

I need to watch the order in the inlined copies. In the stage test, upStageClear, spendUserLife, the megaphone assignment and items.Remove all ran after updateTutorialState and before Restart. That is exactly where arrange runs, so behaviour holds. Inside the lambda I use the passed user u, not Game.User. They are the same object, since User is Server.State.users.Last() and no user is added in between, but u reads more clearly. BattingTests' old copy did not do "wait 1" after reaching Home, and the shared helper does. Batting then taps ButtonGoQuest and runs until Quest, so an extra second at Home should be harmless, though I'll keep it in mind if a batting test misbehaves. Callers that ignore the return value, such as HomeTests and ShopTests, are fine.

The other changes follow from this. I delete the helpers in TeamTests, HomeTests and ShopTests, and the inline blocks in BattingTests, the login test and the stage test. I switch every call site, including the menu tests that used HomeTests.AtHome, to Game.AtHome. HomeTests.Record stays where it is, and the menu test still calls it. The using for Action probably becomes unneeded in some test files, but leaving it is harmless.

No new test is needed. The existing suites are the check: team edit, condition recovery, training, scouting, home life recovery with the server clock set in arrange, shop, presents, menus and batting. The login test, which asserts a single user, four members and LifeText "4" after spending one life through arrange, is the sharpest check that the callback runs before the restart.